Tickets created by the file import land in the right queue, but they never show up in the lobby where staff work that queue. That is probably because the import does not record the queue's location on the ticket. Imported customers should wait in the lobby at their queue's location like any other check-in, so staff can actually serve them.

The import handler builds each request with its AccountID, Status set to new, QueueID, note and scheduled date, but leaves LocationID unset. The lobby lists pending tickets by location, so an imported ticket sits in tblRequest with the right queue and service and still never reaches Lobby.aspx. I'll look up the queue with RLMQueue against the same ConnectionString and copy its LocationID onto the request. The queue already carries the location, so this beats adding a separate location parameter to the import. I still need to check what GetQueue returns for a queue ID that doesn't exist, such as queue=0 in the bad-file path.

The existing site test already checks that three requests exist with the queue, creator, service and 'Imported' override. I'll extend it so the test user is a member of the queue through tblUserQueue, then load /Lobby.aspx and assert the imported customer ">Bob Imp{N}<" appears. That pins down that imported tickets are visible where agents look, not just stored in the database.